The medal screen (window 39) does not yet have test coverage, and it may not work correctly for a player who has not earned any medal. Take a player who holds a class-20 troop and has earned nothing. The screen should show the base medal in each of its three slots, along with the base medal's hint and a badge name formatted with the class name. Choosing a slot should update the hint and show the base medal's 3D model in the carousel, with the model's billboard facing the carousel's camera. New players see this screen first, so it needs to work.

The social activity tests already cover world activities, rankings, daily sign-in and push rewards. The medals feature (J40) has no test. The file header comment lists only J47 and J48, so I'll add J40 there too. These tests build UI objects by hand, and the medal screen is one of the more involved prefabs. UIPlayerMedal owns a carousel called UIMedalRoot, which has a camera, a turning target, a drag area and medal items. It also owns class icons, three UIPlayerMedalSelect slots and a group of info labels. I need a builder that wires all of these the way the prefab does, so that opening window 39 goes through the real code path.

I'll write a helper, BuildMedalScreen, that creates the GameObject while it is inactive. Keeping it inactive stops Awake or OnEnable from running before the references are assigned. The helper attaches the carousel parts, adds one item that carries a collider, a drag component and a child NcBillboard, and adds a class-20 icon whose UIButtonMessage strParam is "20". It then adds three slots, each with a UIButtonMessage aimed at the screen with functionName "OnMedalSelect" and its own index as strParam, and finally fills in the info fields. Sending the click through the button message, rather than calling the handler directly, tests the same wiring the prefab depends on. The drawback is that the test breaks if the handler is renamed, and that breakage is actually useful.

For the scenario, I'll load playerArmyTroop with one troop of unit 2801, which is of class 20, and give the player no medals. I also need host art at Art/Medal_Art/Medal_Base with a Billboard child, so that when the screen spawns the base model it has a billboard whose camera can be set. CombatTest.HostArt probably registers the art so the loader can find it, but I should check how it resolves paths.

After opening, each slot's bg sprite should be "Icon_MedalBase". infoUnlockNext should be string 19154, and infoBadgeName should be string 19150 formatted with string 45, which is presumably the name of class 20. Clicking slot 2 should change the hint to string 19156. The front medal item's model should be named starting with "Medal_Base". I use StartsWith because instantiated clones get a suffix. The model's billboard cam should be the same object as the carousel's cam, which proves that choosing a slot both loads the model and turns it toward the carousel camera.

There are edge cases to watch. The screen may look up medal data (MedalPrefab 1) for unearned medals and fail if there is no earned entry, and it may attach the billboard camera only when the model is first loaded. If either of those breaks, the fix belongs in UIPlayerMedal or UIMedalRoot and not in the test. The test class also saves firstCharge as a field, which suggests that shared lobby state is restored between tests. Before relying on that, I should confirm that playerArmyTroop is reset the same way, or reset it myself, so the troop I load does not leak into other tests.

The test needs to pin down three things: the base medal in all three slots, the exact hint and badge-name strings, and the billboard's camera being the same object as the carousel camera after a slot is chosen.